The key-reading helpers have names that promise a public key, even though they load whatever key a container or key blob holds. Anyone reading the certificate loader or the key reader gets a wrong idea of what comes back. I want these helpers renamed to match what they actually do, with no change in behaviour.

Today `KeyFileReader.GetPublicKey(keyContainer)` hands back an `RSACryptoServiceProvider` built from a named key container. The private helper `GetPublicKeyFromBlob` imports a raw key blob into a provider. The method above it reads a key file, sets a flag bit in byte 5, and passes the blob to that helper. Neither name says what the method does. The container is probably the one the signing key lives in, and the blob path is a general import, so "public key" in both names misleads. I'll rename them `GetKeyFromContainer` and `ImportKeyBlob`. I'll keep the signatures and bodies as they are rather than split public and private paths. That would be a behavioural change, and this is only a naming fix.

`PfxCertificateLoader` calls `GetPublicKey` when a key container is given, so that call has to move to the new name in the same pass. While I'm in `DeleteKeyFromContainer`, I'll merge the separate declaration and assignment of `provider` into one statement. The existing tests should pass as they are. One worth pinning down is that loading by container name still returns a usable provider.